This presentation-layer form no longer builds against the current data classes. It still refers to the old property names for the vendor, GL master and GL entry records. It should compile and keep doing the same lookups: the vendor by its ledger, the opening balance for an account and year, and the running total balance.

The form reads properties that the entity classes no longer expose. The vendor lookup matches MainVendorTable.id against ledger.vendorItemNb. The GL master filter uses idAccount and fiscalYear. The total-balance calculation sums debit minus credit over the GL entries and then adds getOpeningBalanceFromGLMaster for the current year. The model now names these idVendor, idChartOfAccounts, beginningYear, debitAmount and creditAmount. Other forms in the layer are moving to the same names, so I rename the references here to match. I don't add compatibility properties on the entities.

The logic stays the same. It is still an equality match on id, and still an account-plus-year filter. The balance is still debit minus credit plus the opening balance. Only the member names change. Whether vendorItemNb really corresponded to the vendor id, and not to some other field, probably needs a look. A test should pin down that the balance for a known account and year equals the entries' net plus the GL master opening balance, and that the vendor resolves correctly from the ledger.